The loading screen script has misspelled identifiers. Its timing and fill-value fields are spelled "laod" instead of "load", and the per-frame slider refresh method is spelled "Refrsh" instead of "Refresh". These typos make the code harder to search, read and maintain. Related names also do not match: the callback field is already spelled correctly as load_cb, while the fields beside it are not. I want these names corrected throughout the class. The loading bar's behaviour must stay exactly the same: the same durations, the same target fill amounts and the same callback timing.

XLoadingUi drives a fill-amount slider with DOTween. ShowSlider tweens the fill to laod_min_v (0.66) over laod_dt (1s) and then creeps toward laod_max_v (0.99) over laod_full_dt (10s). Update calls RefrshSlider every frame. That method writes the percentage text. When the close condition holds, it kills the running tween, fills to laod_full (1) over laod_over_dt (0.5s), and then invokes load_cb 0.2s later through XLater.Do. The only problem is spelling. Six float fields use "laod", and the refresh method is missing an "e". Meanwhile load_cb beside them is spelled correctly, so the class reads inconsistently.

The fix is a pure rename. The fields become load_dt, load_full_dt, load_over_dt, load_min_v, load_max_v and load_full, and the method becomes RefreshSlider. I keep every initial value and every call site's arguments as they are, so the tween sequence and timings do not change. I rename rather than fold the values into constants, because the task is only to fix the names. All the fields and RefreshSlider are private members without access modifiers, so no other class should reference them. Unity calls Update by name, not RefrshSlider, so the rename cannot break a message hook.

Some things remain to check. These fields are private and not marked SerializeField, so Unity does not serialize them and existing prefabs lose no stored values. I should still grep the project for "laod" and "Refrsh" to catch any reflection, SendMessage or string-based reference. Behaviour does not change, so there is nothing new to test. A quick play-through should confirm that the bar reaches 66%, creeps toward 99%, snaps to 100% on close, and that the callback still fires afterward.